The channel-dimension dialog (MouseChDimen) reaches two different things through a generic Item accessor. One is the per-dimension "changed" flag on LastInstance, which OK sets to -1 and the display later reads back as the metric flag for NumToString. The other is the inlet channel cylinder in the dataset, whose Length and VisibleLength the dialog reads and writes. The part interface is gaining many typed properties and its own string-keyed Item, so these calls need to land unambiguously on the right member. The dialog's behaviour must stay exactly as it is.

Today the OK path sets LastInstance.Item(iEnvelope) = -1 before the length check, so the mark stays even if the value is rejected. The display path reads the same entry into IsMetric and passes it to NumToString. Separately, the dialog uses .Item("Inlet Channel:Cylinder:Inlet Channel") on the dataset in five places. It reads Length and VisibleLength to get the fixed gap. When kOnSh is vbOK it writes Length = nLengthValue and VisibleLength = nLengthValue - nGapTFtoTS. It also builds the label text from 1000 * Length / UnitConversion. Under one name, Item, the code both indexes a flag array by number and looks a part up by name.

The cause is _ISPData. It now declares Length, many other geometry properties and a Property Item(PropertyIdentification As String) As Object. Once parts expose a string-keyed Item of their own, a bare .Item on the dataset or the instance no longer plainly means "find the part" or "the dimension-changed flag". At best it reads as ambiguous, and at worst it resolves to something returning Object. So I call the dataset's named lookup, Component, which the new SPDataset tests show returns StationaryHeadCylinder for the inlet channel path. For the flag I use the clearly named DimensionAtIndexChanged. I could lean on the dataset's default indexer, which the tests also exercise, but the dialog already names the member it calls. An explicit Component reads better and does not depend on default-member resolution.

Edge cases: Component gives Nothing for an unknown or empty name. The key here is a fixed literal that the tests show resolving, so no new null check is needed. The flag semantics must not move. It is still set to -1 before the length check, and IsMetric is still "value <> 0". Other callers of LastInstance.Item and of the dataset's Item elsewhere in the project probably need the same treatment; I still need to search for them.

The SPDataset tests should pin down the lookup contract the dialog now relies on. Component("Inlet Channel:Cylinder:Inlet Channel") should be the same object as StationaryHeadCylinder. Unknown or empty names should give Nothing. A dialog-level check should confirm that entering a new length keeps the gap between Length and VisibleLength, and that the shown value is 1000 * Length / UnitConversion.